The text-layout code still reaches the matrix geometry helpers (rotation angle, scale, point rotation) through the old PdfRendering2 namespace. The renderer is now moving into a ViewerRendering namespace. Every caller should use the new location so the old rendering namespace can be retired and the build stays consistent. Text rotation and glyph bounds must not change.

In this file, slice creation and RecalculateGlyphBounds both derive the run's rotation angle and scale from TextMatrix by calling PdfRendering2.MatrixGeometry.GetRotationAngle and GetScale. The slice code also calls GetScale and throws the result away. That call is probably harmless, and I am leaving it as it is. The need comes from relocating MatrixGeometry into ViewerRendering alongside the content interpreter, so the qualified names here have to follow it.

I am keeping the fully qualified call style rather than adding a using directive. A using would risk an ambiguity with other MatrixGeometry-like names, and keeping the qualification makes the edit a straight namespace swap. The same swap is needed in the selection TextMatrix getter, in the orientation and bounds normalization code that uses RotatePoint, and in the annotation appearance code. I still need to check that nothing else references PdfRendering2. The helpers are internal, so this only works within the same assembly. A test should pin down that rotated runs, for example at 90 degrees, produce the same Orientation, scaledFontSize and glyph bounds as before.